In the playfield mediator, the base-class members `Model` and `Facade` are used without a `this.` qualifier. Elsewhere in the view code the same members are written as `this.Model` and `this.Controller`. The mediator should follow that convention so base-class members read the same everywhere and can't be mistaken for type or static names. Behaviour must stay exactly as it is.

The mediator reads the active playfield in two places. At registration it reads `PlayfieldProxy` so that edit mode has a playfield before any notification arrives. In the `PlayfieldActiveChangedNotification` branch it reads it again and passes it to `playfieldViewComponent.SetPlayfield`. Both reads go through a bare `Model.RetrieveProxy<PlayfieldProxy>()`. A bare `Model` still binds to the member in C#, but it looks like it could be a type or namespace, and other view files are being moved to `this.Model`. I'm adding the `this.` qualifier to just those two reads. Renaming or rerouting the accessor is not part of this.

The bare `Facade.RegisterMediator` call and the bare `Playfield` passed to `SetPlayfield` stay as they are. Whether they should also get `this.` probably needs a look, but it isn't required for this fix. No logic changes, so a test only has to confirm that after registration and after an active-playfield change, `Playfield` and the component's playfield equal `ActivePlayfield`.